When a record request arrives with a RecordTime of zero or less, the channel still starts recording, and then setting the close timer fails, so that recording is never stopped. Such requests should start no recording and leave no stray timer behind.

Right now, once the channel index passes the ChannelNum check, the handler finds the channel node, creates closeTimer, adds it to LsRecTimer and calls StartRecord(tempNode, true). Only after that does it set closeTimer.Interval to data.RecordTime * 1000. The existing comment already says Interval rejects a value of zero or less. So for those values the recording is already running and the timer is already in LsRecTimer when the setter rejects the value. AutoReset and Start are never reached, so nothing ever closes that recording.

I'll check RecordTime next to the existing ChIndex guard and return early when it is not positive, before any node lookup, timer or recording happens. I prefer that to clamping to some minimum interval, which would make up a recording length nobody asked for, and to catching the failure afterwards, which would mean undoing a recording that has already started. The comment that calls Interval the guard should lose that claim. A test should send RecordTime values of 0 and -1 and expect no StartRecord call, nothing added to LsRecTimer and no exception. A positive value such as 10 should still give an interval of 10000 ms.